The pause menu still checks the game state with the old upper-case name for career mode. The state and screen names are moving to PascalCase names elsewhere, so this menu has to use the new career value. Otherwise it no longer compiles, or it stops hiding the stars view and the restart option outside career.

In GUIControllerPause, the pause menu reads GlobalData.state in three places. Outside career it hides butStars and disables it. It also hides the restart label and button, because restart belongs only to career in the pause menu, not at the end of a game. When the menu opens in career, it opens on VIEW.STARS. All three checks compare against GameState.CAREER. The enum is being renamed to values such as Career, Competition, CompetitionCreation, Friendly and OnlineChallenge, and the old name will no longer resolve.

Elsewhere, competition setup moves from CAREER to CompetitionCreation. Here, though, I want real career matches, so Career is the right value and the logic stays the same. The other files still need a look for any leftover CAREER checks. A test should confirm that stars and restart show only when the state is Career, and that the menu starts on the stars view only in that state.